In the message handler, the cases that set the two dlen correction values and the elastic warning limit each cast the incoming value to float twice in a row. The repeated cast is noise that makes these handlers harder to read. It should be a single cast, with unchanged behaviour.

In the handlers for "user_sets_dlen_v1_corr", "user_sets_dlen_v2_corr" and "user_sets_elasticwarning", the value from msg.message["val"] is written as (float)(float). The outer cast converts a float to a float, so it does nothing. A single (float) gives the same result. That holds whether the inner cast unboxes an object or calls an explicit conversion operator on a JSON-like token, so the assigned values stay exactly the same.

I considered a more tolerant parse, such as Convert.ToSingle or TryParse, but that would change behaviour for values that are not floats. This is a cleanup, so I keep the existing conversion. The Broadcast calls and the early return stay as they are. Other handlers in the file probably contain the same pattern and still need a look. A test, if one is written, should send each of the three messages with a numeric "val" and check that the field receives that value.